Keyboard shortcuts on header columns only work when the column's stored data type text matches the canonical type name exactly. A checkbox or image column whose type is recorded in another accepted form does nothing on its shortcut. Such columns should toggle or fire like any other.

In the shortcut handler, the first matched column's `DataType` string is compared directly with `FDataTypes.CheckBox.ToString()` and `FDataTypes.Image.ToString()`. A checkbox match flips the stored boolean and then runs `CheckBoxProcess`. An image match calls `ButtonProcess`. Any other spelling of the same type falls through silently. The same raw-string matching happens across the project: in the totals filter, in the many `switch` statements on "LookUpCombo"/"Combo", in the import value parsing, and in the dependency "Combo" check. So the fix belongs in one shared normalization step that maps a stored type string to the name it means. Adding extra spellings to each comparison would scatter the aliases and let them drift apart.

Here I wrap both comparisons with that mapping and leave the toggle and processing logic as it is. Nothing here guards against a null `DataType`, so the mapping probably has to tolerate null rather than throw. The other call sites change the same way. A test should check that a checkbox column stored under an alternate name flips its value on the shortcut. It should also check that an image column with an alternate name reaches `ButtonProcess`, and that columns using the exact canonical names behave as before.